Two consent bugs need fixing. A consent answered without an existing registration, whether services are approved or declined, is not sent as a new consent the way other new answers are. Also, a second consent request arriving while the first flow is still on screen can disturb that first flow. Both answers should be submitted, and concurrent requests should run one after another.

In the method that handles a given consent, the switch on ConsentResult sends ConsentedMissingAsConsentNotGiven to cm.SubmitConsent. WithoutRegistrationApproveServices and WithoutRegistrationDeclineServices are not among the cases that submit. Without a registration there is nothing to update, so either answer is a new consent. I will let both fall through to the same SubmitConsent branch as ConsentedMissingAsConsentNotGiven instead of giving them their own logic. RequestConsentAsync has a different problem. It assigns the handler field from GetConsentHandlerForstate before taking requestConsentLock. A second request waiting on the lock has therefore already replaced the handler that PersistUserConsent and AbortConsentFlow of the first, still-running flow read. Moving the assignment and the null check inside the lock keeps the field stable for the whole flow. A null handler still returns NotSet, now from inside the lock.

The retry state's result mapping probably needs the same treatment, so that only error results go to Failed. Tests should pin down two things. A second request made after a failed one reaches the final single-button error dialog. A consent given with WithoutRegistrationApproveServices actually reaches the cloud call and surfaces its exception.